When sending a message to a session, a failed send fails silently. The exception is swallowed, nothing reaches the recipient, and the window closes anyway, so the user thinks the message went out. This also happens when no message text was entered. A failed send should tell the user what went wrong and leave the window open, so they can retry or close it themselves.

Right now the send method builds the full message from CurrentItem and Message and passes it to SessionController.TransmitMessage. All of this sits inside a try with an empty catch, and CloseWindow runs after the try/catch on every path. When Message is null, Trim throws. When the transmit call fails, that throws too. Either way nothing is sent and the window closes, and the user gets no sign that anything failed. The comments already admit this.

I want to catch Exception and show its Message with ModernDialog.ShowMessage, using an OK button and a title saying the message could not be sent. Then I return before CloseWindow, so only a successful send closes the window. ModernDialog matches the ModernUI controls the app probably already uses, and the dialog needs the FirstFloor.ModernUI.Windows.Controls import for ModernDialog and the System.Windows import for MessageBoxButton. I'm not adding a separate null check on Message. The null case falls into the same catch and now surfaces, though the text it shows is the framework's exception message, which may not be very friendly. The stale comment about the null Message needs updating. A test should confirm that a failing TransmitMessage or a null Message leaves the window open and shows the dialog, and that a successful send still closes the window.